Several methods in the rating service store a result in a local variable only to return it on the next line. The same pattern appears in other model classes across the project. It adds noise and triggers analyzer "unnecessary assignment" hints. The cleanup should make these methods return their expressions directly, and behaviour must stay exactly the same.

In AvaliacaoRFVService, the method that builds the overall evaluation rounds the mean of the three partial ratings (last purchase, frequency, average ticket). It then constructs an Avaliacao into a local named avaliacao and immediately returns that local. The averaging helper does the same thing: it computes the rounded mean of notas, casts it to Nota, stores it in mediaNota, and returns it. Neither local is read anywhere else, so each adds a line and a name without any meaning. I'll return the expressions directly. The arguments, the evaluation order and the rounding stay untouched, so callers see identical results.

This isn't the place to change semantics. Math.Round's default midpoint handling and the empty-array case, where the division gives NaN and the cast has no meaningful value, keep whatever behaviour they have today. The same mechanical inline applies to the model element classes that return dictionaries, queries and help strings through temporary locals. Existing tests of the RFV ratings should pass unchanged. A check that a known set of ratings still yields the same overall Nota and description would confirm the refactor is neutral.